When several UI wrappers are registered for the same business object type and one derives from another, the wrapper chosen for that object depends only on registration order. A derived wrapper can be picked over its base, so findings like validation messages can land on the wrong UI object. The base wrapper should come first, consistently.

Today the lookup collects every registration whose business type is assignable from the object's type. It ranks each one by how many other matches have a business type deriving from its own, so wrappers for more specific business types come first. Ties are then broken purely by registration index. Two wrappers registered against the same business type, one inheriting from the other, therefore come out in whatever order they happened to be registered. When the derived one is registered first, it wins. That is probably why a transfer's validation message is not attributed to a UITransferMoney.

I will keep Rank as the primary key and add a second key before the index. It counts the other matches with the same business type whose wrapper is a base of this one. A wrapper therefore precedes wrappers derived from it, while unrelated wrappers keep their registration order. The comparison is restricted to equal keys, so it never overrides the business-type specificity. The trailing Distinct still removes duplicate wrapper types.

A test should pin down that a refused transfer template reports one message. That message's UIObject should be a UITransferMoney wrapping the transfer, with an empty property name.